In the quick article entry form (frmArtikli_BrziUnos), if a user selects an article that already has a general normative, deletes every normative line from the grid with the Delete key, and saves, the old lines stay in the database. The article still has ingredients the user removed, and they show up again the next time it is opened. Saving an article whose normative grid is empty should leave it with no normative lines, the same way removing some lines already does. Stock and recipe data depend on this being right.

When the save handler in frmArtikli_BrziUnos handles the general normative (one NormG row per article with MT = -1, with its lines in NormS), it does that work only if dgvNormativ has at least one row. The idNorm lookup and the rest of that block sit inside that check. So when the grid is empty, the block never runs and whatever NormS lines already exist are left alone. Removing some lines works because the block still runs. Removing the last line is the one case where it skips.

The condition I want is not "any rows in the grid" but "rows in the grid, or an existing MT -1 NormG for this article". I'll move the idNorm lookup in front of the check and then enter the block when either is true. An empty grid with an existing normative then runs through the usual sync path and should remove all the lines. An empty grid with no normative still creates nothing, so I don't get NormG rows with no content. I'd rather not write a separate delete branch for the empty grid, because that would repeat what the existing sync already does. I still need to confirm the line-sync code inside the block handles zero grid rows properly, and I'm probably keeping the now-empty NormG header rather than deleting it.

The test will seed an article with an MT -1 NormG and two NormS lines, then open the form, select the article, and check that the grid shows 2 rows. It then presses Delete twice on dgvNormativ and saves. It should assert that no message was shown, that no NormS lines remain joined to that article, and that the grid ends up with zero rows.